When a project is saved and loaded again, a string list that contains empty strings comes back without them. A list such as "a", "", "b:c" loads as two entries instead of three. Lists should load with every entry in place, including empty ones.

The string-array case of the loader splits the stored text on ldel ('#') and keeps only pieces with a length above zero. According to its comment, elements are separated by '#'. If each element is written followed by '#', the only empty piece that is not an element is the one after the last '#'. Filtering every empty piece also throws away real empty entries, which is why "a", "", "b:c" loses its middle item. I still need to check that the save side really does end each element with '#'.

I'll switch the foreach to an indexed loop. A piece is kept if it is non-empty or is not the last piece. An empty ArrayList stores an empty string, which splits into one empty piece. That piece is last, so it is dropped and the loaded list is still empty. An element containing '#' still comes back as several, and the comment should say so. A round-trip test should cover the three-entry list with the empty middle item, plus an empty list.